Parsing of 2D point lists from text fails whenever a coordinate is written in scientific notation, for example "1.5E-05" or "3e10". Such values are common in exported or machine-written data. These strings should parse to the correct float values instead of making the whole parse return false.

The loop reads each pair of entries in arr into tmpv.X and tmpv.Y with float.TryParse. It passes the format provider b and a NumberStyles mask of AllowCurrencySymbol, AllowDecimalPoint, AllowLeadingSign and AllowThousands. That mask has no exponent flag, so any token containing "e" or "E" fails to parse and the method returns false. The smallest fix is to add NumberStyles.AllowExponent to the mask in both calls. I could switch to NumberStyles.Float or Any, but that would also allow leading and trailing whitespace and so change behaviour in more ways than this bug needs. Appending the one flag keeps everything else the same.

The same hand-written mask shows up in the parser that fills corner0 through corner3, and it needs the same flag on all eight calls. Other parse sites using this mask probably need a check too. A test should confirm that "1e3" and "-2.5E-2" parse to the right values, that plain decimals still parse, and that a bad token still returns false.